The SelectFile class works, but it is cluttered. Some calls convert values that are already strings back to strings. One dialog result is converted to text and then thrown away. Several types are written with their full namespace even though the same types are used by short name elsewhere in the class. This noise makes the color, font, mail, certificate and PDF routines harder to read and review. I want these spots tidied so the class reads consistently. Nothing should change for callers: every method keeps its signature, its output values and its side effects.

The class mixes two styles. In `WOpenColor`, `objcolor.ShowDialog().ToString()` is a bare statement whose string result goes nowhere, so the conversion does no work. In `WOpenFont`, `objfont.Font.FontFamily.Name` is already a string, so calling `ToString()` on it returns the same value. The signing routine does the same with `cert.Subject`, which is a string, and with `Split(',')[0]`, which is already a string element. None of these calls change a value. They only suggest, wrongly, that a conversion is needed.

The other kind of clutter is full namespace qualification. `WPDFReadPages` and `Splitpdf` write `iTextSharp.text.pdf.PdfReader`, while the signing method nearby says plain `PdfReader`. `PdfStamper` is qualified even though `PdfCopy`, `PdfReader` and `X509Certificate2Signature` are not. The certificate lookup spells out `System.Security.Cryptography.X509Certificates` four times, yet the very next line declares `X509Certificate2Collection` unqualified. That means the namespace is already imported. `System.IO.FileStream` is qualified in the page-extraction and split helpers but not in the signing method. The mail routine uses `System.Net.Mail.Attachment`.

I plan to drop the redundant conversions and shorten these names to match the rest of the file. I will keep real conversions as they are. `Color.R`, `Font.Style` and `Font.Size` are not strings, so `ToString()` on those is real formatting and must stay. I will not restructure the methods or change how the outputs are produced. A wider refactor, such as wrapping the reader or stamper in `using` blocks, would change behavior, and that is not what I'm after.

The main risk in shortening names is how they resolve. For `PdfReader`, `PdfStamper`, `FileStream`, `X509Store`, `StoreLocation`, `OpenFlags` and `X509Certificate2`, other unqualified uses in the same class show the right namespaces are probably imported already. `Attachment` needs a real check. I have to confirm there is a `using System.Net.Mail;` at the top of the file, or that the mail message type is already used unqualified. I also need to confirm that no other imported namespace, such as iTextSharp's, has its own `Attachment` that would make the name ambiguous. `Font` is already a known overlap: `Font.NORMAL` is used unqualified next to a font dialog's `Font` property. I will leave that untouched, but it reminds me that a name clash would show up as a compile error or, worse, a silent rebinding. If `Attachment` turns out to be unimported, I will add the directive at the top, since that is the only other edit this needs.

There is one edge case. `ShowDialog()` still runs, and its result was ignored before and is ignored after. Both dialog methods read the color or font no matter whether the user cancelled, and that behavior stays exactly as it is. The subject handling in the signing method is also unchanged in effect. `subj` is reassigned from `CertificateInfo.GetSubjectFields` right after the split and replace anyway.

For verification, the key point is that the build still succeeds with every shortened name bound to the same type as before. After that, tests should pin down outputs rather than structure. `WOpenFont` should return the family name, style and size text as before. `WOpenColor` should return the R, G and B components as decimal strings. `WPDFReadPages` should report the page count of a sample PDF. The split and single-page extraction helpers should produce files with the expected page counts. If there is a test certificate, a signing run should still produce a signed output file.